Every UI test class in the test project carries its own private copy of the message-pumping helpers. They spin the WinForms message loop for a while, wait for a condition with a timeout, and raise a control's protected event methods. The copies have drifted apart: they use different names and signatures, different default timeouts, different sleep intervals and different clocks. One class even has a single Pump that takes a condition. I want all UI test classes to share one set of these helpers, so the tests behave the same way everywhere and nobody has to maintain near-duplicates.

This test class defines its own Pump(int ms) and PumpUntil(Func<bool> done, int ms = 10000). Pump just calls PumpUntil with a condition that never becomes true. PumpUntil checks done() first, then Application.DoEvents with a 10 ms Thread.Sleep, timed by a Stopwatch. Other test classes have their own versions. One pumps with a 5 ms sleep and has WaitFor with a 20000 ms default. One has Pump(Func<bool>, int) that returns nothing. The movie tests have WaitFor without a default. Raise is copied as well, and the copies differ: some look the method up with BindingFlags.Public included or the exact argument type, and one goes through typeof(Control).

The cause is simply copy and paste. Each class needed to drive the message loop from inside UiThread.Run, and each wrote its own helper. Since UiThread already exists as the shared place where these tests run, I want the helpers to live there. Each class then pulls them in with a using static Tests.UiThread directive, so call sites keep their short names. I could have kept PumpUntil as the name in this file, but WaitFor is the name the most other classes already use. So I rename the call sites here and leave the others alone.

I don't keep a default timeout on the shared WaitFor, because the existing defaults disagree: 10000 here and 20000 in the PDF tests. A silent default would quietly change the behaviour of some tests. Instead every call site states its timeout: 10000 here, 20000 in the PDF width and fit checks, and the existing 5000 and 2000 in the EPUB tests. The EPUB class's Pump(() => false, n) calls become Pump(n), and its conditional pumps become WaitFor calls. Those calls ignore the return value, just as before, because the assertion or lookup right after each one does the checking. Raise goes into the same shared class, and its lookup has to work for every control the callers pass in. Some of those are subclasses, so it needs to search the runtime type, not only typeof(Control).

Two edge cases need care. PumpUntil checks the condition before pumping and returns true at once if it already holds. The old EPUB Pump did the same. The PDF WaitFor pumped first and then checked the condition once more after the timeout. The shared version should check before pumping and still report true if the condition comes true right at the deadline. Pump must run for roughly the requested time and must not return early.

The other UI test files need the same cleanup; those not yet touched still need a look. The existing tests themselves are the check here. The Mainform start-up ("Shown never ran"), the SD-card and update dialog checks, the PDF zoom widths, and the EPUB page turns should all pass unchanged with the shared helpers. A failing WaitFor should still show up as a false assertion, not a hang.